The zone-settings response entity hard-codes the number 32 as the program capacity in more than one place, while the comments tie that figure to the 4-byte program bitmap. Give the limit a single named source so the places cannot drift apart. Also tidy the needlessly roundabout `Statuses` getter.

Right now `FillFields` and the multi-zone loop each construct `new ZoneSettings(32)`. The comments explain that 32 matches the 32 bits read from bytes 1 to 4 of the program bitmap, and that ProgramsQuantity must not exceed that capacity. Because the number is repeated as a bare literal, nothing keeps the two constructions consistent, and nothing links them to the bitmap width. I am replacing both with a `MAX_PROGRAMS` constant. It probably lives on this class or a base class, and I still need to check where it best fits, and whether other files hard-code 32 for the same meaning and should use it too.

The `Statuses` getter copies `_settings` into a local and then returns the local. That adds nothing, so I am returning `_settings` directly, with the same behaviour. The constant's value must stay 32 so the bitmap read of 4 bytes still lines up with the capacity. A test should check that a parsed response yields ZoneSettings with capacity 32, and that bit i maps to program i+1.